The XOR encode/decode helper in EncryptManager is hard to read. Its variables have meaningless names like array, array2 and num. It stores results in temporaries only to return them right away, nulls local arrays for no reason, and repeats the key as an inline literal. I want it tidied up so it is easier to maintain, with its output staying exactly the same.

Right now decode turns the Base64 input into bytes, reads them as UTF-8 and passes the string to xorMessage. encode does the reverse: xorMessage first, then UTF-8 bytes, then Base64. Both put the value in a local called result and return it on the next line. xorMessage returns null early in one case, then XORs each message char with the key char at index i modulo the key length, and wraps the whole thing in a catch. The key is typed in as a string literal. At the end it sets the two input arrays to null, which does nothing because they go out of scope anyway. I'll return the expressions directly, rename the locals to keyChars, messageChars, length, keyLength and result, drop the pointless nulling, and use the named KEY constant instead of the literal.

The output stays the same only if KEY holds exactly the same characters as the current literal, so I need to check where KEY is declared. I'm not rewriting the loop as LINQ or anything like it, because the aim is readability, not a change in how it works. A test should fix the encoded output for a sample string, computed before the refactor. It should also check that encode and decode round-trip, including an empty string and a message longer than the key so the wraparound is exercised, and that the null input path still returns null.